Double-tapping the confirm button on a message box runs its action twice. For example, when unlocking World 2 from the map, a quick double tap charges the unlock price twice and the player loses far more coins than the unlock costs. Cancel has the same weakness. A confirm or cancel pressed several times in quick succession should take effect only once, so players are never charged twice.

Right now MessageBox.Confirm schedules ConfirmReaction 0.2 s later through Invoke by method name, and Cancel does the same for CancelReaction. Nothing prevents a second press inside that window, so two invocations get queued and the callback runs twice. For the World 2 unlock, that means the coins are deducted twice. I could put a "pending" flag on the box or disable the button. But calling CancelInvoke with the same method name just before each Invoke is smaller and fits the existing by-name scheme. A second press replaces the pending reaction instead of stacking another one, so the reaction still fires once, 0.2 s after the last press. The names have to stay in step with the methods, which the existing comment already warns about.

For the test, I'll extend WorldTwoPastItsFirstLevelIsPaidForOnceWithTwoFreeDoubleGames. It fires confirmButton.onClick directly and then clicks again. The starting coins rise from 250 to 450 so that a double charge is even possible. The test checks that exactly one payment happened: coins end at 250, with World2Unlocked true both in GameState and in the save.